The settings tests cover many preferences, but most of them only store a value and read it back through the same typed getter, which proves little. I want them focused on the new-movie defaults (frame rate, quality and name), checked through the new project's own reader.

Right now the class keeps a `keys` list of fourteen settings, from `defaultProjectFPS` through `previewBackgroundColor`, which `Forget` probably clears around each test. The summary says each test stores a value the way a settings page's DidSelectItem would. Where the real reader can't run here, the test reads the value back through the same typed getter. Those cases just round-trip the settings store, so they would pass even if the real reader broke. That is noise rather than coverage.

I'll keep one path that does run for real: store the new-movie defaults in DidSelectItem's form, then let the new project's own reader pick them up. Since the class shares the "Settings and strings" collection and its global store, `keys` should list exactly what the test writes: `defaultProjectFPS`, `defaultProjectQuality` and `defaultProjectName`. That way `Forget` clears them and nothing stale leaks between tests. I'll rewrite the summary to match. The test should pin down that each stored value, in the type the page writes, comes back as the new project's default.